The test host's "effect" command is fragile. If the affection name or the seconds value is mistyped, it throws from inside the host instead of printing the usage line and returning false. That turns a typo in a UI test script into a confusing crash. Its help text and usage message also list "override" as a separate verb, but any word other than "remove" already adds, replacing an effect already on that definition. I want bad arguments rejected cleanly with the usage message, and the documentation to describe how the command really behaves.

Right now `Effect` checks only that the gameplay scene exists and that the definition name resolves. After that it trusts the remaining words. For anything other than "remove", it calls `Enum.Parse<AffectionType>` on the third word and `float.Parse` on the fourth, and it parses the seconds twice: once to compare with zero and once to build the `TimedCondition`. An unknown affection or a malformed number throws an exception instead of reaching the usage branch. `Enum.Parse` also takes a numeric string such as "42" even when no member of that value exists, so a nonsense affection would pass silently. The XML doc and the usage text name add, override and remove. The code only compares the first word with "remove", though, so "override" is just another way of saying add.

I'll move all parsing into the guard. I compute `isRemove` once. For non-remove commands, the guard fails if a third word is present and is not both parseable with `Enum.TryParse` and defined according to `Enum.IsDefined`. It also fails if a fourth word is present and does not parse as an invariant-culture float. `affection` starts at `NoAffection` and `seconds` at 0, so shorter commands keep their defaults, and the later code just uses the parsed values. A timed condition is still attached only when seconds is greater than zero, so "0" stays untimed. That matters because the new symbol tests pass "0 nobody" to reach the GUID slot. A remove command takes its GUID from the third word, and the affection and seconds checks are skipped for it. That is correct: for remove, that word is the GUID.

Operator precedence needs care here. `&&` binds tighter than `||`, so the two format checks must be grouped and guarded by `!isRemove`, so that a GUID given to remove is never treated as an affection. I'm leaving the behaviour that any first word other than "remove" adds. The docs will say so, and the usage string will show the two real shapes, add and remove.

For tests: a bad affection name, a numeric affection value that is not defined, and a non-numeric seconds value should each print the usage line, return false and add no effect. "effect remove X guid" should still resolve the GUID. The existing add, override and timed-fill tests, and the new symbol assertions, should keep passing unchanged.